One brush field is named `_RowForeground`. That breaks the lower-camel-case convention the sibling brush fields use, such as `_rowBackground` and `_headerForeground`. It should follow the same convention so the private naming reads consistently. The fix is a pure rename with no change in behaviour or colours.

The class keeps a set of private SolidColorBrush fields. All of them are underscore-prefixed lower camel case, except `_RowForeground`, which has a capital R. The constructor assigns it an ARGB colour of 255, 32, 32, 32, just as it does for the other brushes. This is a naming slip and not a logic issue, and it fits the wider cleanup going on, where local variables like `i` and `d2` become descriptive names. I prefer renaming the field to `_rowForeground` over adding a property or leaving an alias, because the field is private and nothing outside the class should depend on it.

The declaration and the constructor assignment both change, with the same colour value kept. I still need to search this file for every other read of `_RowForeground`, probably in the cell-building code, because C# is case-sensitive and any reference I miss will fail to compile. No new test is needed. Building cleanly, with cells rendering the same row foreground colour as before, is enough.